The comment above the SkipLines and MaxLines clone assignments describes an "as" cast that can yield null, but the assignments use no cast. The comment should match the code so readers don't hunt for a null case or add a needless check.

The constructor copies DecimalSeparator, ThousandSeparator and NumericValuesTreatmentOption straight from CastedAction. It assigns SkipLines and MaxLines from CastedAction.SkipLines.Clone() and CastedAction.MaxLines.Clone(). The comment's first part still holds: the editors are bound to copies, so the action keeps its original values until Apply, and GetPropertyChanges can compare the two. Its last sentence warns that "as" yields null if Clone returns something other than a TypifiedNumber. There is no "as" here, so the warning points at a failure the code cannot have.

Clone probably returns TypifiedNumber directly, since the plain assignments compile. I still need to confirm that in the TypifiedNumber definition and in the other files changing with this one. If so, I keep the rationale and replace the null warning with a short note that no cast is needed. Adding a cast or a null check instead would bring back the confusion. This is a comment-only fix, so behaviour is unchanged and no test is needed.